Forms that show bound data on a Renvaren UIPanel can't reset it cleanly. This matters most when the reset comes from a worker thread. Old values stay in the bound children after the record goes away. We need a shared helper in AdvUIControls that drops the panel's data context and blanks its bound controls, is callable from any thread, and is left out of DORTETOR builds.

Right now this helper class in AdvUIControls only has small utilities, such as a colour parse through ColorTranslator.FromHtml. There is nothing to unbind a UIPanel. Setting DataContext to null doesn't reliably wipe what the children already show, so stale text can stay on screen. Callers can also sit on background threads. So the helper checks InvokeRequired and re-invokes itself through a delegate, the usual WinForms marshalling pattern. I'm not asking every caller to marshal.

After nulling DataContext I walk uiPanel.Children and set Text to string.Empty only where DataBindings.Count is not 0. Unbound labels and captions keep their text. The cast to UIControl assumes every child is one. A non-UIControl child would throw, so I catch and send that to Log.LogFile.ShowError rather than crash the form. The whole block sits under #if !DORTETOR, probably because the Renvaren UI types aren't there in that build. A test should check that bound children are cleared, unbound ones are left alone, and a call from a worker thread ends up on the UI thread.